The season popup never opens on its own. Players only see a month's two seasonal skins if something opens the popup directly. It should appear once per calendar month, at that month's first launch, and not again at later launches in the same month.

Today the Director queues the intro and other startup popups, but nothing queues the season popup. The skin test only gets one by calling ReusePopup<SeasonPopup> and PrepareForSeason itself after Play.Launch. I plan to store the last shown month in a GeneralStats pref as year * 12 + month, so December to January still counts as a change. It uses Greater merge and is saved with the other stats. The Director queues the popup when the stored value differs from the current month, and the queued delegate writes the value when the popup is shown. A session flag would not survive a relaunch, and a month number alone would confuse years.

A first launch now ends with the season popup open. So Play.Launch, which its callers expect to land on Main, has to wait briefly, assert that SeasonPopup.instance is active, and close it with the back key. The skin test should cover three cases. The first launch shows the popup. A relaunch in the same month does not show it once the social-cat popup is dismissed. Setting the stored month one lower makes it appear again.